Other union-cup code needs to know whether today's cup round is already over. That is the case when the day's play time has run out or there is no current cup. Today the class has no single way to ask this, so callers would each have to repeat the limit-time check. A simple yes/no answer is wanted that treats a missing messenger or missing cup as closed.

The class already holds m_Messanger. The messenger exposes mCurrentGuildCupScheduleId, a nullable id, and GetLimitTime, which takes that id and a bool and returns a time span. Nothing here turns those into a "round closed" answer. A caller would have to null-check both the messenger and the schedule id before asking for the remaining time. I'll add a read-only property, mIsClosedRound. It returns true if the messenger or the schedule id is null. Otherwise it returns true when GetLimitTime(id, false) has TotalSeconds at or below zero. I use a property rather than storing a flag so the answer is always computed from the current time.

I pass false to GetLimitTime on the understanding that it asks for the current day's limit rather than the whole cup. I should confirm that flag's meaning before relying on it. Several edge cases need tests: a null messenger, a null schedule id, exactly zero seconds left (counts as closed), negative time, and positive time (open). I should also check which callers will switch over to this property.